The interest-rate screen for deposit products misbehaves in several places. Opening a record's earlier version from history fails instead of filling the header fields and the rate grid. When an unauthorised record is saved in NC or GC mode, the user sees the P020 code with the P006 text, followed by a second P006 message. Any check on the percentage slab type breaks because it asks for the wrong column name. A delete that rolls back returns the same status as one that does not. Each path should show the right data, the right messages and an honest status.

The history paths all share one shape. FnXMLToDS turns the returned XML into dsHis, and the code renames both of its tables to Ref_tFRWPrdIRHdr. It copies DurSlabType, AmtSlabType, IRID and, on the two later paths, IsRevActLvl from Tables(0) into dsobj. It then removes Ref_tFRWPrdIRHdr by name and renames what it thinks is the remaining table to ITEMDET for GrdIRDET_GrdXml. ADO.NET probably refuses a second table with a name already in the collection, so the rename most likely throws. Even if it did not, removing and then looking up by one shared name leaves it unclear which table survives. The fix is to give the detail table its own name, Ref_tFRWPrdIRDetl. Then the header can be removed by its name and the detail table renamed by its own. This keeps the rest of the flow intact: fields are still read from Tables(0) before the removal, and DataSetName is still "NewDataSet". The same mistake appears in three places: the block near the top, and the strsel(0) = "1" and strsel(0) = "-1" branches. All three need the same change.

Next are the save messages. When selstr(0) is "0", the code sets strcheck to "Y", inserts, and appends code P020. The text it reads, however, is the P006 resource, so code and text disagree. Later, for NC or GC mode, it also appends P006 without any condition. The user therefore gets two messages for one save. I will read the P020 resource for P020. I will also append P006 only when strcheck is not "Y", so the P020 path reports just P020. The MC branch keeps P001. The comment about appending even when the save rolls back still holds, and I will note the condition in it. I should check that strcheck is always assigned before that point on the other paths, so the test against "Y" means what I expect.

The task-group check near the end asks for Item("PercSlabType"). The column that sits beside DurSlabType and AmtSlabType is probably named PerSlabType. A lookup by a missing name throws rather than returning empty, so the percentage slab controls never get set. I will rename the lookup. I should first confirm the header schema actually uses PerSlabType.

In FnDeleteFrmDB, StrRet(0) is set to "-1" at the start. The comment says it is never changed, so a delete that rolls back returns the same status as one that commits. I will set StrRet(0) to "0" right after FuncRollbackTransaction and update the comment. I am not changing the starting value, because callers probably already rely on "-1". I should still look at how callers read StrRet(0) and make sure "0" is treated as a failure there.

The sibling classes OM_PrdIRDetl and OM_ProdCharges have the same message and rollback-status defects, and OM_PrdIRDetl also has the column-name defect. They get matching changes so the screens behave the same way. That includes the draft-update message in OM_ProdCharges, which should use P005 instead of P026.

Tests should load a history version that has both a header and slab rows. They should check that the header fields reach dsobj and that GrdIRDET_GrdXml contains only the slab rows under ITEMDET. There should be one such test for each of the three branches. A save in NC mode on the unauthorised path should produce exactly one message, P020, with its own text. A normal NC save should still produce P006. A record with a percentage slab should enable TXTPerSlab. A delete forced to roll back should return "0" in StrRet(0).